If a run ends before the game first saves the distance travelled, the results screen does not show zero. It probably shows the distance left over from the previous run, and that stale figure may also be counted again in the running total. Players should see a distance of 0 m for such a run, with nothing added to their total. The results must reflect the run just played, or the distance missions and totals become wrong.

The run-reset code in GameMain sets KILLENEMYS to 0 and saves "ggp" (gaming coins) as "0", but it leaves the saved "gmt" value alone. That value is probably the run's distance in metres, and it is only written some time into the run. If the hero dies before that first save, the results screen probably reads whatever "gmt" held from the last run. The existing mission test hides this. It writes "gmt" as "500" and sets REALMETERS to 520 itself after the death screen appears, so the stale value never shows.

The fix I want is in the same place as the coin reset: also save "gmt" as "0" there, next to "ggp". One option is to clear it only when the results are shown. Another is to make the summary ignore "gmt" until the run has saved it. Both would spread the rule across the code. Resetting it with the other per-run values keeps it in one spot, and every later reader sees a clean value. I still need to check whether any other code reads "gmt" between runs and expects the old figure, for example a "last distance" display.

The test should show the real case. On a fresh PlayerPrefs, I save "gmt" as "1389" before launch so it looks like a leftover from an earlier run. Then I start a run and let the hero die at once through three Fight.Hit calls, not by setting B_HERO_ISDEAD. The test must no longer set "gmt" or REALMETERS by hand. It should assert "距离 0米" for this run and "累计0千米" for the total, and keep the coin, kill and mission label checks as they are.